Several directives assemble wrongly. `.text "A","B"` and mixed lists like `.text "AB",0`, `.screen "AB",0` or `.xtext 1,"AB",0` do not give each string and value in turn. ACME `!scrxor` does not XOR screen codes, and `!set cnt = 5` is not taken as a name/value assignment. Each unnamed `!zone` or subroutine should open its own scope, so local labels can repeat. A `.for` with a step should run exactly `count` times in either direction. `.var t[1] = 5` should be readable as `t[1]`. Struct fields sized with `ds.b` or `.fill` should get their real size.

The text emitters, EmitString and the screen-code routine, treat the whole operand as one thing. If it starts and ends with a quote they run ParseString over all of it. So `"A","B"` is read as one oddly quoted string. Anything else goes to ProcessByte or EmitTransformedByteList in one piece. That means `"AB",0` falls to the byte path, and a leading value before a string, as in `.xtext 1,"AB",0`, never gets the string conversion. I'll walk the operand item by item with SplitOperands. A quoted item is converted as that directive converts strings, with PETSCII or screen codes, reverse video and then XOR. A non-string item goes to EmitTransformedByteList when a high bit or XOR key applies, and to ProcessByte otherwise, so plain values keep their range warning. This relies on SplitOperands not splitting on commas inside quotes. It probably doesn't, but I should check.

In the dispatch table, `!SCRXOR` points at ProcessScreenText, so the XOR key is never used. It should go to ProcessXScreenText. `!SET` points at ProcessSet. ACME's `!set cnt = 5` is a plain name/value assignment, so I'll route it to ProcessVar, the handler that wants `name = value`. ProcessSet probably has other semantics and stays for its other users.

In that assignment handler the name is taken raw, so `t[1] = 5` stores a symbol literally called `t[1]`. A read of `t[1]` resolves to `t.1`. I'll run the name through `_assembler.ResolveIndexedRefs` so writes and reads agree.

The `.for` count form always passes `loopStart + numIter` as the end value and ignores the step. For `10, 3, 2` the end is 13, so an ascending step of 2 gives only 10 and 12. For `5, 3, -1` the end is 8 while stepping down, which is plainly wrong. Multiplying the count by the step gives 16 and 2. If BeginForLoop treats the end as exclusive, that yields 10, 12, 14 and 5, 4, 3. The two branches then differ only in the ascending flag, and the old comment handing interpretation to BeginForLoop no longer fits.

ProcessSubroutine and ProcessScope use `operand ?? ...`. A missing operand arrives as an empty string, not null, so every unnamed zone gets the scope "" and repeated local labels like `.l3` clash. Testing with IsNullOrWhiteSpace makes each one `_sub{line}` or `_scope{line}`. Named operands are still used untrimmed, as before. In struct field sizing, only DS and RES reserve their evaluated count. I'll add DS.B and FILL to that case so `ds.b 4` and `.fill 2` size their fields.

Outside this file, the SID constant becomes RESON, ParsedLine.Comment gains a getter, and list access walks chained get/size calls. Tests should pin each piece down. `.text "A","B"` should give C1 C2. The mixed `.text`/`.screen`/`.rscreen` lines should give C1 C2 00 01 02 00 81 81, and `.xtext 1,"AB",0` should give C0 C3 01. `!scrxor $80,"AB"` should give 81 82, and `!set` followed by `!byte` should give 05. The two loops should give 05 04 03 0A 0C 0E. Repeated `.l3` should work under unnamed zones. Struct offsets for ds.b and .fill should come out as 00 04 06 07, and `.var t[1] = 5` should read back as 05.